In the access-control page, a private boolean named `flag` records whether the entered user ID passed validation and had its permissions loaded. The name says nothing about that, which makes the role-row logic hard to follow. Rename it so that its purpose is clear, with no change in behaviour.

Today `flag` starts as false. It is set to true in the branch where `initData.ValidateUserID` accepts the trimmed `txtUser` text and `dtPermission` is built through `BuildAccessString.GetAccessString`. Later, btnFind_Click checks `radUser.Checked && flag` to hide the first property row and show the second. The XML summary and an inline comment explain this, but the name itself carries no meaning, so anyone reading the condition in btnFind_Click has to go and find where it is set. I'll rename the field to `userValidated`. That reads naturally in the condition and matches the summary, which already describes it as marking whether the user passed validation.

This is only a rename. The initial value, the assignment and the condition stay the same. The field is probably private to this class, so only these three uses should need to change, along with the inline comment that names it. It's worth a quick search in the page's markup or partial to confirm. The meaning of the comment doesn't change: the field lives for a single request. A test would check that the role row becomes visible only after a valid user ID is entered with the user radio button selected.